The code that reads the certificate hash out of command output names the split pieces `certificates`, yet each piece is just one line of text. The name misleads readers about what is being scanned. Rename it so the parsing is clear, with no change in behaviour.

Right now, when `result` is not empty, the code splits it into an array called `certificates`. If LF is present, CR is first swapped for a space and the split is on LF. Otherwise, if CR is present, the split is on CR. It then checks each `certificate` for `CertificateHashKey`, ignoring case. On a match it splits that entry on `Colon` and takes the trimmed, lower-cased second part as `certificateHash`. Every element is a line of output, not a certificate, so the names suggest a structure the data does not have. That makes the matching logic harder to follow.

I will rename the array to `lines` and the loop variable to `line`, and change nothing else. The split order, the null check, the case-insensitive match and the hash extraction all stay as they are. A test that feeds a result containing the hash key line with LF, CRLF and CR-only endings, and checks that `certificateHash` comes out unchanged, would confirm the refactor.